Building a stable reference key for a face in a linked Revit model goes wrong when the link instance name contains a colon. The key then picks up the wrong segment, or indexes past the end of the split pieces. Keys for linked faces should be built correctly no matter which characters appear in the name, so references made from them resolve reliably.

Both key-building paths in ReferenceUtils take the link's stable representation, astrid, and split it on ':'. They build str1 from str[0] and str[3], and the second path also puts str[3] into the str2 label. The comment already notes the trouble: a name with ':' in it shifts every index. So str[3] can land inside the name rather than on the trailing part it is meant to hold. If the string has fewer than four pieces, it can also throw. The first piece stays put whatever the name holds. The last piece is always the last element. So I anchor on str[str.Length - 1] and leave str[0] as it is.

Rejoining the middle pieces or parsing with a regex would also work. Indexing from the end is the smallest fix that matches the structure. I change str[3] in all three places so the two paths agree. A test should feed a stable string whose name has one or more colons, and also a plain name. Both should give the same trailing segment in the key that they give for a name with no colon.